Several view models decide what to do based on HTTP status codes by casting the status to an integer and comparing it against bare numbers such as 409, 200, 500 and 503. This is hard to read and easy to get wrong. The checks should say which status they mean by name, and behaviour must stay exactly the same.

In this view model, after the create-list call, the code casts `result.HttpStatusCode` to int and compares it to 409. On a match it hides the toasts and shows the "already exists" warning, and the popup stays open. Two other view models follow the same pattern. One checks for 200 from the version endpoint before returning to the main page. The other checks for 503 or 500 before pushing `ServerDown`. The property already looks like an `HttpStatusCode`, so the cast only throws away its meaning. I'll compare against the `System.Net.HttpStatusCode` members instead: `Conflict`, `OK`, `ServiceUnavailable` and `InternalServerError`.

I don't want a set of int constants of our own, because the framework enum already names these codes. Each enum value equals its numeric code, so every branch should behave as it does today. Each file needs `using System.Net`. Tests should check that a 409 triggers the warning and keeps the popup open. They should also check that 200 alone leads to the main page, and that only 500 and 503 lead to the server-down page.